The credit card statement report in ObroTia.ModulRapor sets the first billing window from "one month ago at midnight", not from the card's own statement cut day. It also skips the previous month. Users need cut-aligned periods that include last month's statement so balances add up correctly.

Right now, for each card in krediKartlari, oncekiHesapKesim starts as DateTime.Now.AddMonths(-1).Date. That is an arbitrary point one month back and has nothing to do with kart.HesapKesimGunu. The loop then runs i from 0 to 11, building windows from the first day of the current month. So the first window's start is wrong, and the statement that closed last month is never shown.

I'll base the starting cut on the cut day. I take the first of the current month from belirli_tarihin_aybas_tarihi, go back two months and one day, add HesapKesimGunu (through DbFunc.IntOrZero so a null counts as zero), and set the time to 23:59:59. That makes it the cut end two months back. I also start the loop at i = -1, so the previous month's window starts at that cut.

One edge case still needs a look: a cut day past the month's length. The AddDays arithmetic rolls those over into the next month. A test should fix one date, check that the first window starts at the cut two months back, and check that thirteen windows come out.